Observers of the AVDECC controller have two gaps. Their hooks for the controller moving between online and offline can be called directly by any code in the assembly, when only the controller switch should trigger them. Also, the "Milan talker or listener" test works only on a live controlled entity, not on the data-store entity model. The goal is a single, clear path for controller-change notifications and a Milan check that also works on stored entities.

Today the observer base class exposes ControllerStateChanging and ControllerStateChanged as protected internal virtual. Derived observers override them, but any class in the assembly can also call them directly. The new online/offline code in LaController (SetOnline, SetOffline, MoveObservers) has to tell each observer before and after it changes controllers. I want that call to go through a dedicated internal method rather than the overridable hook itself. So I make the hooks plain protected virtual and add small internal forwarders that only pass the call on. Overriders keep the same signatures and the same old/new controller arguments, with null meaning offline. Any existing in-assembly caller of the hooks probably needs switching to the forwarders, and overrides declared protected internal must drop the internal modifier. Both still need a sweep.

The existing IsMilanTalkerOrListener overload takes a ControlledEntity. Observers that only hold the data-store AvdeccEntity cannot use it. I add an overload that takes a nullable AvdeccEntity. It returns false for null, and it counts the entity only when its Milan value is not MilanConformance.NotSupported and it is a talker or a listener. Tests should pin that a null entity, a non-Milan entity, and a Milan entity that is neither talker nor listener all give false. They should also check that both notifications fire in order around a controller switch, including the switch to null when going offline.